The save button on the multi-item quick grouping page still builds its pallet, pallet detail, receipt item and material objects from the old warehouse namespace. The warehouse business classes now live under Tatium.AWWMSMain, so the page should use them and keep saving as before.

In BtnSave_ServerClick I create WMSPallet, WMSPalletDtl, WMSInItem and MTMaterial, each written out in full as Fennoza.AWWMSMain. I then call SetService(G_objService) on each of them. The warehouse objects are moving to Tatium.AWWMSMain. The other pages are being switched to that namespace too, and new classes such as WMSUseMaterial are declared in Global.Tatium.AWWMSMain. Once that move is done, these four references probably fail to resolve or point at the wrong types. I'll keep the fully qualified form and only change the root to Tatium. That matches how the sibling pages are being edited. Relying on the file's imports could end up picking the wrong type if two namespaces hold the same class names.

Nothing else in the handler changes: the same objects, the same SetService calls, the same save flow. I shouldn't blindly replace every Fennoza prefix across the project. A sibling page is moving FunMakeFee to Fennoza.AWFinMain, so that root is still used for the finance types. The rest of this file still needs a look for other AWWMSMain references. A test should open the page, post BtnSave with a grouping, and check that the pallet, pallet detail and in-item rows are written the way they were before.